The check that decides whether a new session stays within the plan's duration, photo and clip limits is written inline inside the tile's session-start handler. It cannot be exercised without driving the UI. I want that decision testable on its own, with exactly the same inclusive behaviour, so that regressions at the boundaries are caught.

Today the start handler compares footageDuration with settings.general.session_limit.max_duration, and the counts of content.photoSrcPath and content.videoSrcPath with max_images and max_clips. It uses a single combined condition, and all three comparisons are inclusive. If the condition fails, the handler branches to the upgrade or add-footage path. Because this condition sits in the middle of command logic, a test would have to build the tile and its surrounding state to reach it.

I'll lift the condition into a static method, IsWithinSessionLimits, that takes the settings, the content and the duration. The handler will call it in place of the inline expression. Making it static means no tile instance is needed. Making it internal keeps it off the public surface, although the test project probably needs InternalsVisibleTo, and I still need to check that. The expression moves unchanged, so behaviour stays the same. Tests should cover three cases: each value exactly at its limit passes, each value one over its limit fails on its own, and all values under their limits pass.